The chat-requests, missed-requests and user-list grids on the management view sometimes show the same rows twice. This happens when two periodic refreshes overlap, because each one ends up adding its whole result. Double-clicking a request row that has no channel name or no topic also throws an exception. It should simply do nothing. The grids should always reflect exactly one fetch. An incomplete row should be harmless to click, so operators don't see duplicates or crash the window.

Today GetOldChatRequests, GetChatRequests and GetUserList each clear their collection first and then await the helper call. That await is where they yield. If a second refresh starts while the first is still waiting, it clears an already-empty list and awaits too. When both calls return, each adds its full set of rows, and the grid ends up with duplicates. The cause is the gap between the clear and the add. I want to fetch first and clear afterwards, so the clear and the adds run together on the UI thread with no await between them. That only holds if nothing after the clear awaits again; the rest of each method probably just iterates and adds, but I'll confirm. I'm choosing this over adding a lock or a busy flag because it is the smallest reorder. It also keeps the current behaviour that a null or empty response leaves the grid empty rather than stale, since the clear still runs before the null check. The doc comment on GetChatRequests currently says the list is cleared before the request, so it needs rewording.

In ChatRequestsGrid_MouseDoubleClick, a selected row with an empty ChannelName or SelectedTopic throws ArgumentNullException from an event handler. Nothing catches it, so it takes down the UI. Returning quietly matches what the user expects, which is that no window opens, and the summary comment should say that.

Tests should pin down two things. Two overlapping calls must leave exactly one copy of the rows. A null response must still empty the grid. Double-clicking a row with a blank channel or topic must open no ChatWindow and throw nothing.